In the community user search, asking for a later page of results uses whatever is currently typed in the search box, not the search that produced the first page. If the text changes between pages, results get mixed up. Later pages should keep going with the search that was pressed.

Right now SearchUsers always reads the live searchString. It passes it to IsNewSearch, stores it into lastSearchString, and puts it into request.SearchString. Suppose the user runs a search, edits the text box, and then asks for page 1. The edited text counts as a new search, so ResetSearch wipes what was already loaded. The next page is then fetched at StartIndex page * resultsPerPage for a query whose earlier pages were never loaded. The level search in the other menu has the same fault and gets the same fix there.

The fix is to pick the search text once at the top. On page 0 it is the freshly typed searchString. On any later page it is lastSearchString. That one value then feeds IsNewSearch, the stored lastSearchString and the request. Page 0 still takes the typed text, so starting a new search still works. A search type change on a later page probably still resets through IsNewSearch. A test should type a query, load page 0, change the text, request page 1, and check that the request uses the original query and that the results are not reset.